The colour effect dialog in the Pixel2D screens is cramped. The effect control sits in a small client area, and on displays with a larger system font its contents get clipped. OK and Cancel can end up crowding it. Like the other Pixel2D and webcam mapping dialogs being fixed alongside it, this form should scale with the font and give the effect control enough room.

At present the form sets no AutoScaleMode or AutoScaleDimensions. Its ClientSize is 484×212, and the colourEffectControl fills 475×169 at (4,4). OK sits at (323,180) and Cancel at (404,180), both 75×23. Without font-based scaling the layout stays at fixed pixels, so a different default font leaves the control's contents clipped. The sibling dialogs (the webcam camera picker, the mapping results form and the zig-zag layout form) are getting the same treatment. For consistency I'll use AutoScaleDimensions 6F×13F with AutoScaleMode.Font, set before ClientSize, as the designer normally writes it.

I'm not relying on scaling alone. I'm also enlarging the layout: the control grows to 560×190 and the client area to 568×232. The buttons move so that they keep the same right-hand alignment. Cancel at 489 ends at 564, which matches the control's right edge at 4+560. OK goes to 408, leaving the same 6px gap as before. Both buttons drop to y=200, just below the control's bottom edge at 194. The sizes should still fit once font scaling applies, but I'll check the layout at a larger DPI. A UI test driven through FormScript could open the dialog and check that the OK and Cancel bounds fall inside the client area and do not overlap colourEffectControl.